In the company editor, saving a central company whose connection fields are locked wrongly replaces its stored connection string. The locked fields show the administration database, so the company ends up pointing at the wrong database. Deleting a user has the same effect, because that path also rebuilds the connection string. Separately, deleting a user from a newly created company fails, because that user is not among the loaded users. Saving and user deletion should leave a locked company's connection string as it is, and users of new companies should be deletable.

Right now the save handler writes `getConectionsStringFromParts(constructSetConnectionString())` into `_editorEmpresaConfRow.CadenaConexion` every time, once `IsValidForm()` passes. The user-deletion path does the same before it opens a second `Sys.CoreGestor.BLL.Empreses.Empresa` manager on that string. For a central company the server and instance boxes are loaded disabled and show the administration database rather than the company's own. Rebuilding from them on save therefore overwrites the real connection string. On deletion it also sends the first removal to the wrong database.

The least intrusive way to detect a locked company is the state that already expresses it, `txtSrvInstancia.IsEnabled`. I gate both assignments on it, so a locked company keeps the `CadenaConexion` it was loaded with. I could add a separate "is central" flag, but the locking already encodes that decision. Tying both to the same control keeps the rule in one place. I also extend the save comment to state the exception.

The second problem is in the deletion path. It calls `FindById_UsuariEmpresa(usu.Id_UsuariEmpresa).Delete()` on `_gestorUsuaris`'s dataset without checking the result. For a new company the grid is probably bound to the company's own rows and not to the loaded users, so the lookup returns null and the call throws. I check for null first. If the row is found, I delete it as before. Otherwise I delete `usu` itself, which is the bound row, before `_gestorUsuaris.Save()`. I still need to confirm that deleting `usu` actually gets persisted by `_gestorUsuaris.Save()`, meaning `usu` belongs to a table that manager saves. The failure message after save is unchanged.

A test should check three things. First, saving a central company with disabled boxes leaves `CadenaConexion` unchanged, while an editable company still gets the rebuilt string, including the empty string for an invalid combination. Second, deleting a user from a locked company targets the original company database. Third, deleting a user of a freshly created company neither throws nor leaves the row in place.